Every water volume in the game currently behaves the same, because the buoyancy effect ignores the density and viscosity values set on the water entity. Designers need those settings to actually change how objects float and drag in each volume, so different liquids can feel different.

When the simulation starts, the water entity builds an AABB from RecBounds, converted to sim units, and creates a vxBuoyancyController with that volume. The density and viscosity arguments are hardcoded to 1.5f, and the controller is then added to PhysicsSimulation. So whatever Density and Viscosity the entity exposes, every volume pushes and drags bodies identically. The fix is to pass the entity's Density and Viscosity into the controller in place of the literals. The remaining argument, 1, and PhysicsSimulation.Gravity stay as they are.

I'm not changing the controller's values after it has been built. The controller is created fresh on each simulation start, and OnSimulationStop removes that same instance. That means reading the properties at construction picks up any edits made between runs. A change made mid-simulation probably won't take effect until the next start.

I still need to check what default values Density and Viscosity have. If they aren't 1.5, existing levels will behave differently.

A test should set distinct Density and Viscosity values on the entity, start the simulation, and confirm that the controller reports those values.